When a summary is run for a whole academic year (Hoc_ky 0), it is cut off at the wrong point. It should cover every term of that year up to the year's end, so that the cumulative averages of a year summary are correct.

Just before the per-student loop, the code fixes a cutoff with Ma_ky(Hoc_ky, Nam_hoc), and the loop probably uses it to tell marks up to that period apart from later ones. When Hoc_ky is 0, meaning a whole year, Ma_ky gets term 0. That code most likely sorts before every real term of the year, so the year's own marks drop out of the cumulative figures such as TBCTK and TBCTL. I should check how Ma_ky builds its code to be sure.

The smallest fix is to map 0 to a term number larger than any real one when computing the cutoff. I'll use 9, which should sit past every term in a year. Changing Ma_ky itself could upset other callers that depend on term 0 meaning the start of the year, so I keep the mapping local, with a comment. Hoc_ky itself stays as it is for everything else in this code. A test should run a year summary and confirm that marks from every term of that year count toward the cumulative averages.